The data-access helpers that wrap DbCommand execution hold each result in a temporary local only to return it on the next line. This is noise in code people read often. The goal is tidier helpers that behave exactly as they do now.

ExecuteReader, ExecuteNonQuery and ExecuteScalar each call the matching method on the DbCommand, store the result in a local (dr, rows, o) and return it. ExecuteReader passes CommandBehavior.CloseConnection, so closing the reader closes the connection. The comments say the connection must already be open and that nothing in ExecuteNonQuery opens or closes it. The locals add nothing: no logging, no null checks, no disposal. Returning the call directly is equivalent. It keeps the CloseConnection behavior and the comments about connection state, which matter more than the temporaries.

I'm not touching returnID or anything else that takes a ref error string. Those may do more than pass a value through and need their own look. Callers see the same signatures and return types, so nothing else needs changing. Existing data-access tests should pass as they are. The one worth keeping is that disposing the reader from ExecuteReader leaves the connection closed.